When a command's parameter names differ in case from the placeholders in the SQL, the names are supposed to be aligned to the statement. Today a name given without its "@" can pick up casing from a column or other identifier instead of the real placeholder. Parameters should only take casing from actual placeholders.

The loop over `_cmd.Parameters` searches `CommandText` case-insensitively for the escaped parameter name not followed by a word character, and on success assigns the matched text as the new `ParameterName`. Nothing requires the match to sit right after a placeholder prefix. A parameter named "id" therefore matches the tail of a column like "UserId", and the parameter gets renamed from whatever text came first. A name given with "@" fares better, but it still has to appear with exactly that prefix.

I strip any leading '@', ':' or '$' from the name. Then I match the bare name only where a lookbehind finds one of those characters directly before it. The parameter's own prefix, whether present or not, is kept, and only the bare part takes the statement's casing. I skip the assignment when the casing already agrees. A test should show that "id" against "SELECT UserId … WHERE Id = @ID" becomes "ID", that "@id" becomes "@ID", and that a name with no matching placeholder stays unchanged.